When I estimate a distribution's parameters, or identify the best distribution for a sample, the resulting law opens in a window. It never becomes one of the sample's models in the project, so the wizard's tests and prognosis cannot find it. The confidence intervals reported after estimation also look far too narrow for a 95% level. The estimation and identification log entries are also filed under the general info level rather than with the other statistics entries. I want fitted laws listed under their sample, intervals at a true 95% level, and those log entries filed as statistics.

In the estimation path, `SampleControl` first runs `Tasks.Estimation` inside the long-operation dialog. It then calls `Tasks.CalculateConfidenceIntervals(Sample, rv, 0.95, informer)`, and the comment says this means "a fixed 95% level". After the dialog, if the user did not cancel, it clones the law into an `RVariateControl`, adds that window hidden, builds a Kaplan–Meier versus reliability graph, and links both from the docked result window. Identification does the same when `dia.Result` is not null. Both paths write their start-up log line with `LogLevel.Info`.

The interval bug is in the argument. `CalculateConfidenceIntervals` takes a significance level, not a confidence level. Passing 0.95 asks for 5% intervals, which explains why they look so narrow. The fix is to pass 0.05 and reword the comment so it says "95%, i.e. significance 0.05". That keeps the next reader from turning it back. I considered converting inside the task instead, but other callers probably already pass a significance level. Changing the meaning of that parameter would break them silently.

The missing model comes from the `RVariateControl` constructor, which explicitly does not add itself to the project. The window exists and is reachable through the result link, but it is not part of the project. So the tree has no entry for it, and whatever the wizard enumerates to find a sample's models has nothing to find. I will call `rvControl.AddToProject(ProjectItem)` right after `App.AddWindow` in both places, so the law sits under the sample's project item. I prefer this to making the constructor add itself. The constructor comment says adding is left to the caller, and a law opened from a .ltd file or created empty should not automatically join a sample. Cancellation needs no special case, because the whole block is already guarded by `informer.CancelOperation == false`. On the identification side the call goes inside the `rv != null` branch, so a failed identification still shows its result window but adds no model.

The log calls move to `LogLevel.Stats` so that estimation and identification are recorded with the other statistical output rather than as general information.

There is also a naming issue in this file. New controls for samples with covariates, for models and for laws refer to resources as `Properties.Resources` through an alias. The bare `Resources` name here probably collides with something now in scope, at least under the new arrangement, and it is unclear to me which. Qualifying every use as `Properties.Resources` removes the ambiguity and matches the sibling controls. In the same way, I am adding an alias for `Vector` pointing at `Brarevan.LinearAlgebra.Vector`, because that simple name probably resolves to more than one type now. Neither rename changes behaviour, but I should check that every remaining `Resources` reference in the file compiles to the shell's string table.

A test should pin down three things. First, intervals computed after estimation match those from an explicit 0.05 significance call, and are wider than a 0.95 call would give. Second, after a successful estimation or identification the sample's project item has one new model child, and that child is the cloned law, not `rv` itself. Third, a cancelled operation or an identification returning null leaves the project unchanged. It is also worth confirming that the wizard's tests and prognosis now list the newly fitted law for that sample.